Several entity services have no tests checking that their lookups return the right rows. This covers the doc trailer template search, the customer-by-store lookup by id, the product basics lookups by SKU list and by id list, and a group of view services whose search objects are supposed to narrow the results. Without these tests, a search object that stops filtering, or a filter that uses the wrong field, goes unnoticed. I want tests that prove each of these services returns only the rows matching what the caller asked for.

The test class already has a pattern I can follow. It seeds rows with the Row<T> helper, builds a service, calls it with the shared _pm persistence manager, the _log, the N argument and an empty string, and then asserts on the result. The nearby GetCompanyCode test flips _pm.DataSourceOnline to false and expects a PersistenceServerException. What is missing is coverage of whether the search and lookup methods on many view services actually filter. A service could return the whole view and every current test would still pass.

For each service I seed at least two rows that share most fields and differ only in the field the query targets. I then ask for one of them and assert on the identifying field of the single result. Single() fails if nothing or more than one row matches. That catches both "filter ignored" and "filter matches nothing" in a single assertion. For DocTrailerTemplate I give both rows company code 7 and invGroupId 3 and 4, then search with DocTrailerTemplateSearchDTO(7, 4) and expect id 2. That shows the second constructor argument narrows the result, not just the company. For viewCustomerByStore, GetById with 12 should give customer code 12, not the first row in the store.

viewProductBasicService has two paths, so I test both against the same data. Two products share SKU "100" but belong to companies 7 and 8. GetBySkuList for company 8 must return id 2, which proves the company scopes the SKU match. SearchBy with ProductIds containing 1 must return id 1.

The rest I group into one test because each is the same shape. For viewInvStoreQtyAudits I make the rows deliberately tricky: the first has QtyTypeId 5 and ReasonId 2, the second QtyTypeId 2 and ReasonId 5. Filtering on ReasonId 5 therefore has to hit ReasonId specifically and not a neighbouring field holding the same number. For the other views I loop over 3 and 4 and seed one row of each view per value. I derive the distinguishing field from the loop value: InvGroupId, a ShopifyLocationId of 600 plus the value, workstation and company codes, a store name, a SKU and extended SKU, and a product id of 50 plus the value. Then I query for the "4" variant each time. The Shopify case is worth noting because LocationId on its search object is a string, "604", while the seeded location is numeric. The test pins down that this conversion matches. viewProductMinMax filters on both Sku and SkuExtended, and I assert the returned Sku.

Some names need care because they do not follow one convention: ViewInvStoreQtyAuditService has a capital V, and viewinTransitQtyService has a lowercase i. Some search objects take constructor arguments, such as viewInvStoreQtyAuditSearchDTO(7), viewWorkstationLastCashCountSearchDTO(4) and viewInTransitQtySearchDTO("Store4"), while others use initialisers. I have to check each constructor's parameter meaning against the service before trusting the test. That is especially true for the workstation one, where I seed WorkstationId and CompanyCode with the same value, so the test does not tell which of the two the argument filters on.

Nothing outside this test file should need changing. The test needs the service, DTO and view types in scope, along with System.Linq for Single and System.Collections.Generic for List<T>. Those are probably already imported given the existing tests, but I will confirm the namespaces resolve.